Pressing Back in the main window changes which page the frame shows, but the navigation pane keeps highlighting the page we left. The selection should follow the page gone back to, so the sidebar never disagrees with what is on screen.

Right now MainWindowViewModel only drives navigation one way. OnCurrentPageChanged calls navigationService.NavigateTo whenever CurrentPage is set to a non-null page. Back in the window just calls navigationService.GoBack, so the frame shows the earlier page while CurrentPage, and with it the pane selection, stays on the later one. Setting CurrentPage after going back would fix the highlight. But it would also fire OnCurrentPageChanged, navigate forward again and push a fresh entry onto the back stack. I'd rather not route this through NavigateTo or add state to the navigation service. A small isGoingBack flag set around the assignment in a SelectPageGoneBackTo method keeps the selection change from opening the page again.

The window should call it only when GoBack reports success, reading the view model from the frame content's DataContext. SettingsViewModel has the same problem with its sub-pages, so it gets the same guard, driven from the settings page. A test should go back and check both the frame content and that CurrentPage is the same instance gone back to.